Several test classes in the game's test suite each carry their own private copies of the same small helpers. There is one that finds a single object of a type in the scene. There is one that taps a named button and then runs a few frames. There is one that fetches the newest craft history entry. CraftToolsTests, PhysicsTests and the cursor-driven craft tests all repeat some of these. The copies can drift apart, and every new test class has to copy them again. Each should be defined once in the shared craft-scene test support, and the tests should call that shared version.

Right now CraftToolsTests defines three private statics at the top. Find<T> wraps UnityEngine.Object.FindObjectOfType<T>. Tap(name) calls World.Tap(name) and then EngineHost.RunFrames(3). Last() returns HistoryManager.GetHistory(HistoryManager.HistorySize - 1). The cursor-driven test class has the same three, and PhysicsTests has Find<T>. The bodies are identical apart from how Object is qualified.

The obvious shared home is the CraftScene static class. Every one of these tests already goes through it for Open, Place, Drag, Touch, Parts and UICamera. I'll add public Find<T>, Tap and Last there with the same bodies. I'll keep Tap's three-frame run exactly as it is, because several assertions right after a tap probably depend on those frames having run. Examples are the zoom reset restoring the camera size and the history-exit mode check. Changing the frame count would be a behaviour change, not a tidy-up. I'll qualify Find<T> with UnityEngine.Object, since CraftScene may well import System and plain Object would be ambiguous there.

I could instead give World a frame-running tap. I won't, because World.Tap is the bare tap that menu tests call directly. MenuTests uses World.Tap followed by MenuScene.Open, with no fixed frame run, and changing it would change their timing. A shared base class for the tests is another option, but these are plain xUnit classes and the rest of the support code is static classes. Static calls on CraftScene fit better.

In CraftToolsTests, I'll replace each call with its CraftScene counterpart. That covers the taps on history, zoom, save and help buttons, the "SettingsUI(Clone)/ButtonOk" and "DialogCommon(Clone)/ButtonOk" taps, Find<ZoomGuideFrame>, Find<ZoomModeUIManager>, Find<SaveSlotCheck>, and the three Last() checks after a settings change. The Step and Settings helpers stay local, since they are specific to this file, but they should call CraftScene.Tap as well. The same substitution goes into PhysicsTests and the cursor tests. While the support code is open, a few related tidy-ups belong with this. The guest-account setup in CraftScene.Title can use World.SignedIn. The DialogManager construction can go through Scene.DialogManager. MenuTests can drop its Text wrapper in favour of MenuScene.Text. I still need to check that World.SignedIn and Scene.DialogManager set up the same state the inline code did. That means the UUID and user id preferences for the sign-in, and the back image, FPS text and parent canvas fields for the dialog manager.

There is one edge case. Last() indexes HistorySize - 1, so calling it with empty history would fail. Moving it doesn't change that, and every current caller uses it only after an action that records history. Another class might still have its own Find, so I need to check that nothing left over shadows the new helpers. MenuTests keeps its own Find(string), which returns a Transform from GameObject.Find. That is a different signature and is unaffected.

No new test is needed. The existing tests are the check: they should pass unchanged and EngineHost.Exceptions should stay at 0. Some results would show that a frame count or lookup differs from the old local helpers. Examples are the "5/5" history counter, the camera positions after the zoom drag, and the SETTING history entry with its prev/next goal and floor data.